The Android layout resource names are inconsistent. Some are camelCase fragment names like fragmentAgentSearch, some are PascalCase with underscores, and some are item_ prefixed. This makes layouts hard to find and pair with the code that uses them. The goal is one consistent snake_case scheme, with the agent-search screen's layouts named as a step in the first-run flow.

In this fragment, OnCreateView inflates fragmentAgentSearch. It clones the idle ConstraintSet from that same layout and the active set from fragmentAgentSearchActive. The comment explains why this works: ApplyTo only moves views whose ids match, so the two layouts must share ids. The behaviour is fine; only the names are off. The screen comes before the signup/login and finish screens of the first-run flow, which are being renamed to first_run_step3_fragment and first_run_step4_fragment. So this screen becomes first_run_step2_fragment, and its active variant becomes first_run_step2_part2_fragment.

The inflated layout and the idle clone have to stay the same resource so the starting state matches _idle. I'll rename both together. The layout XML files must be renamed to match, and any other references to the old names still need a search. Nothing about runtime behaviour changes, so the check is that the build resolves every Resource.Layout id. After that, a quick run through the first-run flow should confirm the keyboard-driven switch between the idle and active layouts still animates.